When the player's style, fitness or floor skill levels up, nothing in the built scene can make the matching level label sparkle. Each of the three level labels needs a particle effect attached so the level-up feedback the code expects actually plays.

Right now the scene builder creates styleTxt, FitnessTxt and FloorTxt as bare Text components under jf.container, with the style, fitness and floor bars beside them. Nothing gives these labels a particle system. So whatever plays a sparkle on a label when its skill levels up probably finds nothing to play, or has to fail quietly. The other scene builders already attach a ParticleSystem where the code expects one, for example MakeUp's finishPs. I'll do the same here.

The simplest fix is to add a ParticleSystem directly on each label's GameObject, in one loop over the three Text fields. That puts it exactly where the code that looks on the label would probably search. The alternative is a separate child object per label plus a new field, which would mean changing the component too. Adding it to the label keeps everything local to this builder. A test should build the scene and check that each of the three labels carries a ParticleSystem. I still need to check how the level-up code finds the particle system, and whether a ParticleSystem on a UI object needs any renderer settings to be visible.